The dialog helper's API is inconsistent. Different forms reach the same behaviour through different names: setFormCaption, InitStyle, getString, Format, GetLanguageText and LoadResString. That makes the code hard to read and easy to misuse, and anyone calling it has to guess which spelling a given form uses. The auto-update dialog should use the same form-translation and text-lookup calls as the rest of the application. Every form should then go through one uniform pair of operations. Runtime behaviour must stay unchanged: captions, download prompts and message boxes should look exactly as they do now.

In the auto-update form, the load path branches on Me.Tag lowercased. For "optupdate" it calls DialogHelper.setFormCaption with an empty key. For "update" it passes "Caption", and for "download" it passes "Download in Progress...". After the download, if setup.exe is larger than 100 bytes, it builds a message box from DialogHelper.getString("2004", "2005") with the title from ("2004", "2006"), starts the installer and ends the process. Other forms do the same jobs under other names: InitStyle, Format, GetLanguageText, LoadResString. The problem is naming drift across the codebase, not a bug in this dialog.

I'm moving this form to the two names the other forms are converging on. TranslateForm takes the form and a caption key, and GetText takes a section and a key. I'm keeping the argument lists identical: the same three caption strings, the same empty key for the optional-update branch, and the same "2004" section with keys "2005" and "2006". I could keep the old names as aliases, but that would leave the inconsistency in place. A single rename across callers is cleaner. I still need to check that TranslateForm handles an empty key exactly as setFormCaption did.

The other forms need the same treatment, and the helper module must expose only the unified names, or I must confirm that nothing still calls the old ones. A build that finds no remaining references is the main check. A test should confirm that each Tag value still produces the same caption, and that the post-download prompt text and title resolve to the same strings from section "2004" as before.